When the engine dies and the service is auto-reconnecting, a user's Connect request is refused with a "Connecting" error. The user's explicit action should take over from the background retry and connect, leaving a single running engine, instead of being rejected.

Today ConnectAsync in VpnController calls CancelAutoReconnect first and then waits on the gate. Once inside, it throws on any Connecting or Disconnecting state. A cancelled retry loop leaves the state at Connecting, so the user's connect is rejected. The pipe test DeadEngine_IsRestarted_AndConnectWhileReconnectingIsRefused currently asserts exactly that refusal, with -32001 and "Connecting" in the message. SwitchServerAsync has the same guard and the same problem.

I want CancelAutoReconnect to report whether a retry was actually pending. When it was, the Connecting state belongs to the retry this call just superseded, so ConnectAsync and SwitchServerAsync can proceed. A genuine user-started Connecting, or any Disconnecting, is still rejected. Dropping the Connecting check altogether would let two user connects race, so I keep it.

The test should pin down three things: the connect made during the reconnect ends Connected, ServiceProcess.Engines() lists exactly one sing-box.exe and no duplicate, and Disconnect still works afterwards.